When a user picks IE or NO from the notation key dialog while still typing in the amount cell of the 2.C grid, the typed text can end up back in the row instead of being cleared. The row should reliably show an empty amount and factor with the chosen key.

Right now the IE/NO branch for grid2C first sets produced to DBNull, then calls CancelUpdate on produced. It clears emission_factor, sets a_nk to the chosen key and empties e_nk. Only at the very end does it call CancelUpdate on the active cell. The pending editor text in the active cell is still alive while the values are written. When the grid leaves edit mode, that text can probably be committed over the cleared produced value. Cancelling the produced cell after assigning to it is also the wrong way round, because it discards against a value that was just set.

The fix is to discard first and write afterwards. I call ActiveCell.CancelUpdate and then the produced CancelUpdate before assigning DBNull, and I drop the trailing cancel. Clearing still happens before a_nk becomes IE or NO, which keeps the ordering that the BeforeCellUpdate guard in these grids relies on. The same reordering is needed in the sibling grids that share this block. A test should enter a number in produced, choose IE or NO without leaving the cell, and check that produced and emission_factor end up empty, a_nk holds the key and e_nk is empty.